GetStringItems, which lists the display strings for ElsAdaptiveFieldStrength, maps through a mapping function named `xu.boh`, an opaque name that hides what the conversion does. The function should have a clear, discoverable name. The returned strings and their order, High, Medium, Low, must stay exactly as they are.

GetStringItems builds an FSharpList of ElsAdaptiveFieldStrength values, High, then Medium, then Low, and possibly more after that. It then runs ListModule.Map over the list with `xu.boh`. The doc comment says the order matches the tag order CompareTo uses. The name `xu.boh` gives a reader no hint that it turns a field strength into its string, so anyone editing this code has to go and find it.

I will point the call at a singleton closure with a descriptive name, FieldStrengthToString.Instance. Its Invoke must keep the same per-case string mapping that `xu.boh` has now, and I still need to check that. Other callers of `xu.boh` may exist. They should move to the new name too, or the old holder should stay until it has no callers. A test should check that GetStringItems returns the same strings, in the same order, as before.